The comments on DecodeEnumValue in NumberOfParticipantsInCluster, and on the same method in the other generated enumeration classes, say an extension value is returned unchanged. The code actually returns __UNDEFINED. The comments should describe what the code really does, so readers stop relying on a raw extension number that is never returned.

In NumberOfParticipantsInCluster.DecodeEnumValue, a set extension bit makes the method read a small non-negative whole number into _value. It then assigns __UNDEFINED to _ret. The summary calls the result "the raw number", and the inline comment says the number is "returned unchanged" so that ValueOf later turns it into the undefined instance. That is wrong: the number that was read is dropped. ValueOf still ends up with the undefined instance, but only because it receives __UNDEFINED. If the comment were right, an extension number that happened to fall inside the root range would wrongly map to a named value.

I'm leaving the behaviour alone. The code is fine and only the wording is wrong. I'll say the method returns "a number", and that __UNDEFINED is returned for an extension. The same stale wording turns up in the sibling enumeration classes, including the summaries of ValueOf and the Decoder. Those need the same correction, and any remaining copies probably do too. A test should pin down that a set extension bit, with any index, decodes to the undefined instance.